Two failure paths leave the form in a bad state. If adding a record fails after the row has been created but before edit mode is set, the new row stays in the data controller. If saving fails validation on a grid-edited column, the grid stops repainting. A validation error raised as an exception can also still let the save go ahead. Each failure should leave the data and grid clean, and the save should stop.

In the insert routine, the catch block relies on CancelEdit to roll back. Its own comment says CancelEdit does nothing unless IsEdit is set, and that happens only after stage 'E'. So if the failure comes at stage 'D' or later but before IsEdit is set, the row already added to controlPanelDataController is never cancelled. I'll cancel it directly in the data controller when IsEdit is false and step is at least 'D', and keep calling CancelEdit for the later stages. I'd rather not make CancelEdit ignore IsEdit, because other callers probably depend on that guard.

In the validation routine, an early return false on a failed MyValidateColumn skips whatever restores grid drawing. Redraw was probably turned off earlier with BeginUpdate or WM_SETREDRAW, so I'll send WM_SETREDRAW (0xB) with 1, then call Invalidate and EndUpdate before returning. The exception handler shows the error but then falls through, so the caller probably sees success. It needs an explicit return false. I should check whether the finally block already restores drawing, so EndUpdate isn't called twice. Tests should cover a failure at stage 'D' leaving no orphan row, a failed grid column leaving the grid repainting, and an exception during validation returning false.